Three loops in the YBObjectPreview code read entries of the timeline list into an array. Each one stores the converted name in a throwaway local variable just to add it to the array on the next line. The extra variable adds noise in code that is repeated three times. The loops should read the same way and behave exactly as they do now, with less clutter.

In each of the three loops, the code steps through `count` entries. For each entry it works out the entry pointer from the base read with `Marshal.ReadIntPtr(intptr2)` plus `i * addbyte`, and marshals that pointer into a `YBPtimelist`. It then converts `x_ret.xname` with `Marshal.PtrToStringUni` into a local `x`, which is used only to call `array.Add(x)`. The local holds nothing, so I fold the conversion straight into the `Add` call. The value is the same, and so is the order of calls. The comment that says xname is a null-terminated UTF-16 string stays, because it still describes that call.

I could pull the whole repeated loop into a shared helper, since the three blocks look the same. That is a wider refactor, though, and the three methods around these loops may differ in ways I would need to check first. This change stays a local cleanup and does not change behaviour. A null `xname` still gives a null string in the array, as it does now. The `Marshal.FreeHGlobal(intptr2)` after each loop does not change. Nothing else needs updating. A test only needs to confirm that the arrays hold the same strings, in the same order, as they do today.